In the closing-remark service, each row in the list shows the same "editing by" name. That name belongs to whoever is editing one particular record, not to the user editing that row. Cancelling an edit for an id that does not exist also throws. Each row should show its own editor, and cancelling on a missing record should do nothing.

In the projection that builds each closing-remark view model, EditingByName runs a user lookup whose Where lambda reuses the name x. That shadows the row variable, and the lookup compares against closingRemarkData.EditingBy, a single captured value, rather than the current row's EditingBy. So every row gets the name of one record's editor, or no name at all. I'll rename the inner parameter to w and compare w.Id to the outer x.EditingBy, so each row is resolved on its own. I'll leave the existing Select's x untouched. The same shadowing pattern appears in the sub-attachment-type and FOC-reason services, so those need the same fix.

CancelEditingById reads closingRemarkData.EditingBy right after GetById with no null check. If GetById returns null for an unknown id, it probably throws there. Guarding with a null check makes it a silent no-op. The other master services get the same guard. Tests should check that two rows with different editors show different names, that a row with no editor shows none, and that cancelling an unknown id does not throw.